The pickup animation definition types are not partial. The project's source generator therefore cannot add generated members to them, and they fall out of step with the other definition and catalog types being moved to the unified state-graph scheme. All three should accept generated code, and their behaviour should stay as it is.

This file declares three types. EnemyPickupAnimationDefinition is a readonly record struct wrapping one EnemyDeathAndDropSegment. EnemyPickupDefinitions is a static class holding Lifetime = 400 and the animation table. EnemyPickups is a static class that is the single lookup mapping a drop to its segment. None of them is partial. A generator that emits a companion partial declaration for them would fail to compile. Across the codebase, the old attributes (Dependencies, Eval, State, GenerateReducerState, StateGraphField) are being folded into StateGraph. Definitions such as GunshipDust, Torizo and IntroBaby are being made partial.

Here I only add the partial modifier. I add no attributes and change no members, so Lifetime, the table and the lookup stay exactly as they are. Making the types partial changes nothing at runtime. A build is the main check. An existing test should also still confirm that Missile maps to Missiles and PowerBomb to PowerBombs.